When an AI pattern's Actions list is empty, the scene freezes. This applies to the shield pattern previewed on the choose-aircraft screen and to enemies whose fire, evasion or move patterns have no actions. Patterns with no actions should simply do nothing, and the game should keep running frame by frame.

The pattern coroutines in ShieldMode, EvasionMode and FireMode wrap a foreach over Actions in while (true). The only yields are inside that foreach, so an empty array makes the loop spin forever without giving the frame back. Their own comments already say this. SpecialMode's loop yields a frame after each round, and I want the others to do the same: a yield return null at the end of each round. MoveMode's repeat loop needs the same yield after ExecuteActions. I am also changing its subTimer so it advances on every frame, including the frame it spends on a zero change time, instead of only when MovementChangeTime is nonzero. The stale comments need rewording. Checking for an empty list up front is another option, but it would miss other cases where a round finishes without yielding, so I prefer the yield.

For tests, I will empty the ShieldPattern asset and open the preview on the choose-aircraft screen. The test should wrap the press and wait in a task with a timeout. It should then assert that "Stop preview" appears and that EngineHost.Errors is empty. A matching stage test should empty the enemy patterns and check that the stage still runs.